The accounting-entry reports in EvbeLio.Rpt.CL no longer agree on the names of the database-engine and request-status values. Some classes use EnumTipoBD.SQLServer and others use MSSQL. Request states appear as EnProceso, PROCESO, Ejecutando, Exitoso, Finalizado and ERROR. These do not match the shared definitions of EnumTipoBD and enumPeticionEstado, so the project does not build cleanly. The reports should use the common names: SqlServer for the engine, and Proceso, Terminado and Error for request state. That way every report builds and records progress, completion and failure the same way.

In this class the accounting-account application branches on the engine in two places. A switch on the database type has a case for EnumTipoBD.SQLServer that builds the clearing update, which tests the scheme group and the origin group together in one EXISTS. In Ejecutar, the count and select statements use inline ternaries: TOP 1 when Motor.Certificado.TipoBD equals EnumTipoBD.SQLServer, and ROWNUM = 1 when it is Oracle. The request status goes through bdPeticion.CambiarEstado. The constructor and Ejecutar write enumPeticionEstado.EnProceso. The debit and credit loops report progress on the first line and then on every 500th line. After both phases finish without an exception, Exitoso is written with "Proceso Terminado".

The trouble is naming, not behaviour. Sibling report classes refer to the same two enums by other member names: MSSQL, PROCESO, Ejecutando, Finalizado and ERROR. The canonical names are probably SqlServer, Proceso, Terminado and Error. Any reference that does not match the real enum fails to compile, so each class has to move to the shared names. I still need to confirm the exact member list in the enum definitions before I touch the call sites.

I have two options. I could add alias members to the enums, such as EnProceso equal to Proceso, and leave the reports alone. Or I could rename the references in the reports. I prefer renaming. Aliases would keep four spellings alive for one state, and the next class would pick any of them. Renaming makes the enum the single source of truth. The one mapping that needs care is Exitoso and Finalizado to Terminado. Whatever integer or code Terminado stores must be the value the request readers treat as successful completion. If Exitoso used to carry a different stored value, the screens that poll requests would see something different. I need to check the enum values and the code that reads them before I treat the rename as purely cosmetic. The status message texts stay as they are; only the enum members change.

The SQL conditions need attention. The TOP 1 ternaries only hold if the renamed member is the one TipoBD actually returns for SQL Server. If I pointed them at a different member, the code would still compile but the SQL Server queries would lose TOP 1. A stray Oracle-only ROWNUM would not creep in, because those ternaries compare against Oracle separately. The Oracle switch case and the Oracle ternaries do not change. The default branch that reports an unimplemented engine should end up using Error, the same as the catch block.

Other files need the same treatment. One sibling uses MSSQL, PROCESO and ERROR. Another writes Ejecutando for progress and Finalizado on completion. A third uses SQLServer inside CONVERT-or-TO_CHAR ternaries. One class also declares daValoracion as IDataAdapter. It probably needs IDbDataAdapter so it can match what Motor hands back, or so it can reach SelectCommand. I'll check how daValoracion is assigned and used. I'll also search the whole project for the old member names so nothing is left behind.

The build is the first check. After that, a test should run this process under a SQL Server certificate and confirm two things: the generated count and select text contain TOP 1, and the request moves from Proceso to Terminado with "Proceso Terminado" at the end. An Oracle run should produce ROWNUM = 1 and no TOP. A forced exception should leave the request in Error.